If I export the project to PDF a second time in the same session, the new PDF is not written correctly: the file from the first export stays held open, so changed data never reaches disk. Exporting again after editing a table should overwrite the PDF with current contents and show the usual "Сгенерирован PDF-файл" message.

The PDF export builds an iTextSharp Document and hands PdfWriter.GetInstance a FileStream created inline with FileMode.Create. It then calls doc.Close() at the end, but this library does not close the underlying stream in doc.Close(). The FileStream stays open until it is finalized. A second export to the same name then probably runs into a locked file, hits the IOException path, or writes into a handle that never gets flushed. My fix is to keep the stream in a local variable, pdfStream, and close it explicitly right after doc.Close(). Tuning the writer's close-stream behaviour is an alternative, but it is less obvious to a reader. The small Test.pdf generator in the other class has the same pattern and gets the same fix.

The test runs the export twice in one form. Between runs it edits TableX9 row 3, column 2 to "i_Пуск2". It answers No to the open-folder prompt. It pins two things: only the success message appears on the second run, and the extracted PDF text contains the edited row ("4 0 i_Пуск2 Пуск") alongside the untouched "4 0 i_Стоп" row. Together these prove the file really was rewritten.